The private camera method that clears the captured image preview is misspelled ("Capured" instead of "Captured"). The typo makes the code harder to search and read. It should be renamed to the correct spelling everywhere it is referenced in this file. The "Take new photo" button and the post-upload reset must keep working exactly as they do now.

The method ClearCapuredImgPreview is a private async Task. It checks whether module is not null and resets the preview. It is referenced in two places in this file. One is the "Take new photo" Button, whose onclick parameter gets an EventCallback created with EventCallback.Factory.Create<MouseEventArgs>. The other is the upload flow: after IsPhotoUploadInProgress is set back to false, it awaits the method. There is no bug in its behaviour. The only problem is the misspelled name, which hurts readability and makes a search for "Captured" miss it.

Because the method is private, renaming the declaration and both call sites inside this class should cover every use. A rename is better than adding a correctly named wrapper next to the old one, since that would leave two names for the same thing. No other file should depend on a private member, though a quick project-wide search for the old spelling is cheap and confirms nothing else references it. The render-tree sequence numbers and the Create<MouseEventArgs> delegate binding stay the same, so rendering is unaffected. A build succeeding is the main check. A component test could also confirm that clicking "Take new photo" and finishing an upload both still clear the preview.